If loading the full item list fails partway, for example because a resource load or a post-processing task throws, the fetcher stays paused forever and later fetches never resume. Failures should leave the fetcher usable again. Repeated batches should also not await tasks left over from earlier batches.

Right now the else branch sets `_fetchingPaused = true`, awaits `LoadResourcesAsync` on `m_allDataLabel`, and runs the post-processing in batches of `_simultaneousFetchLimit`. It only resets `_fetchingPaused` to false just before it returns. Any exception from the load, from a post-process task, or from `SortItemType` skips that reset, so the flag stays set. Anything that checks the flag then probably waits or skips forever. I'll wrap the whole body in try/finally and move the reset into the finally block, so it runs on success and on any exception. A catch that swallows the error would hide the failure, and callers should still see it.

There is a second problem in the batching. After a full batch completes, `taskCount` goes back to zero, but `postProcessTasks` still holds the finished tasks. If the last batch is partial, the final `WhenAll` awaits those old entries again. Awaiting an already-completed UniTask a second time is not reliable, so I'll clear the array with `Array.Clear` after each batch. That leaves default entries, which count as completed. A test should make a post-process task throw, then check that the flag is false afterwards. A second test should use an item count that is not a multiple of the limit.